The circle–arc intersection result codes only accept our own internal member names. Texts or names that use other spellings for the same outcomes, like "Kein_Schnittpunkt" or "Schleifend", cannot be mapped to a code. Codes we do not recognise have no value of their own. Both cases should resolve cleanly.

The first enum in KreisBogenschnitt defines one name per outcome, numbered up to BerechnungTrotzFehler = 5 (for example BogenpunkteGleich, KeinSchnittMöglich, NureinSchnittpunkt, SchleifenderSchnitt). Anything that turns a text into a code, probably by parsing the enum name, fails as soon as the wording differs. There is also no member to fall back on for an unrecognised code.

I am adding alias members that take the value of the existing canonical member, so no numeric value moves and stored or compared codes keep working. This is safer than renaming members or keeping a separate lookup table. I am also adding Unbekannter_Code = 6, which sits after the highest value shown. I am adding aliases, but no unknown-code member, in Geradenschnitt and KreisGeradenschnitt so the classes behave alike.

VB identifiers are case-insensitive, so each alias must differ from the others by more than case. Because aliases share values, ToString on a value is ambiguous: it may return any name that has that value, and code that formats codes for display needs a look. Tests should check that every alias parses to its canonical value, that the existing numeric values are unchanged, and that value 6 is distinct from all the others.